The reinforce window breaks against the current shared view base and the renamed data model. It loads its item prefabs from a hard-coded reinforce directory instead of the view's own prefab location. It reads troop, encampment and detail data through fields with unclear names that no longer match the models. The detail troop list is also registered under a different widget name than the one it is looked up by. The window should compile and load its prefabs the same way the other windows do. It should show hero icon, names, troop counts, level, status and coordinates from the readable model fields.

Right now ReinforceView calls Prepare on m_view_panel with a set of widget names, loads its two item prefabs through AssetBundleInfo.CTRL_WINDOW_REINFORCE_DIR, and fills rows from TroopSize, EnCampBrief and EnCampDetail. Those three types are read through members with unclear names like btd, btb, ࡣ, ࡿ, btm, bto, ࣆ, ࠁ, ࡈ, ࡱ, btp, btr, ࢾ and ࢥ. Coordinates are read as ࡷ and bso. Nothing in those names says which one is the hero icon and which is the player name. The models now expose readable members, so the view should use them directly.

The container the view works through is the base class's uit. I'd rather not rewrite every m_view_panel[...] access in the file. So I'll give ReinforceView a small m_view_panel property that returns uit and leave all the indexing untouched. MarchSelectView, RankView and MyBasesView are moving to the same alias, each under its own local name (_child, controls, m_widget_ctl). That keeps this view consistent with them. It also avoids a second copy of the container drifting out of sync with the base class.

The prefab path should come from prefabPath, the same base-class path the other windows now load from, and not from the reinforce-specific constant. A hard-coded directory ties this view to one layout. Using the shared path means the item and troop item prefabs resolve wherever the window's own assets live. I'll keep the two item names, reinforce_item and embassy_troop_item, as they are.

While in Prepare I noticed a real bug. It registers "encamped_detail_troop_list" and "encamped_detail_troop_item_list". The Init call for m_troop_item_list then looks up "encamp_detail_troop_list" and "encamp_detail_troop_item_list". The detail troop list is therefore asked for names that were never prepared. I'll change the Prepare entries to the encamp_ spelling so they match the lookups and, probably, the encamp_detail_root naming. Whether the prefab's child objects actually use that spelling still needs a look in the asset.

The field mapping is mostly one to one, but a few choices need care. In a troop row, the icon comes from icon, the label from name and the count from num. In an encampment row, the trans name is built from key, the image from heroIconId, the troop count from troopSize and the name from player_name. The origin comes from coord.x and coord.y, joined with "&" the same way the title coordinate is. In the detail view, m_troop_list comes from troopList, the image from heroIconId and the target from target_player_name. Hero name, player name, level and status come from heroName, player_name, heroLv and stateName. The ConstrainStringSafe limits and label ids stay the same. I'm inferring these pairings from the label ids and which widget each value feeds, so I'll check them against the model definitions. Lv in particular used the same unclear name as the troop count, which is easy to mix up.

For verification, a test should open the window at a coordinate and confirm the title shows x&y. It should show the empty description when the encampment list is empty or null. Each row should show the right icon, troop size, player name and origin. Opening a detail should initialize the troop list without a missing-widget lookup, and SetLayerMaxIdx should match troopList.Count. It's also worth confirming that both prefabs load from prefabPath.